Settings values such as the sign-in method, the theme choice and the option to hide the motivational text exist only as bare strings, so the code that reads and writes them can drift apart. The settings code also has no shared way to turn hex text into bytes or to write bytes as Base32 without '=' padding. Both are wanted so that settings and stored data stay consistent.

Right now the settings class ends with MarkStaleSecretsForMigration, and the settings values it stores have no named source. Every view or service that compares a theme or auth method to a literal risks a typo. I am putting the accepted values in small static classes with const strings next to ElbelioSettings: LocalPassword, plus an AuthMethods array that holds only it for now; System, Light and Dark for the theme; and Hide for the motivational option. Callers then compare against names instead of text. A real enum would be tidier, but these values are stored as strings, and constants keep the stored form unchanged. Call sites that use the literals probably still need updating, and I still need to check them.

For the byte helpers, hex decoding just wraps Convert.FromHexString, which throws on odd-length or non-hex input. Callers have to expect that. Base32 has no built-in encoder, so I write a short RFC 4648 one. It moves bits through an int buffer, and only the low bits matter, so wrap-around is harmless. It pads the final partial group with zero bits on the right and leaves out the '=' padding. Empty input gives "". Tests should use the RFC vectors with the padding removed: "f" gives "MY", "fo" gives "MZXQ", "foobar" gives "MZXW6YTBOI".